Quitting the updater while an update is still running does not work cleanly. The app can hang on exit, and the spawned update tool may be left running. Quit should return promptly, stop any tool process still running against the device, and delete the downloaded and unpacked update files, so nothing is left behind or stuck.

When the app shuts down, it loops over processList, calls Kill on each process and then WaitForExit with no timeout. That wait with no timeout also waits for the redirected-output handlers to finish. Those handlers, and probably the Exited handler too, need the main thread, and the main thread is the one blocked in the wait, so quitting mid-update can deadlock. I plan to set EnableRaisingEvents to false before Kill, so that only the process exit itself is waited for, and to cap WaitForExit at 5000 ms. If the process is slow to die, the app still exits instead of hanging. Simply dropping the wait could instead race the cleanup of the temp directories while the tool still holds files in them.

The current test only quits after the success message, so it never exercises this path. I will rework it to quit as soon as "Running update on" appears. It checks that two tmp* entries exist at that point, that Quit returns 0 within 5 seconds, and that the tmp* entries are gone afterwards. It also scans /proc cmdlines to confirm that no process still references the c4a port. The read helper swallows IOException, because a process can vanish while it is being read.